The AI car mishandles corners. When a turn to the left is sharp enough to need full lock, the car either fails to turn fully or steers hard right. After its first corner it also keeps using that corner's length for every later corner, so its steering in later turns is scaled wrong. AI cars should take sharp corners in both directions correctly, and each corner should be judged on its own length.

OnCorner measures the corner once, from the previous waypoint to the current one, and stores it as totalDist. Later calls compute the angle to the target from relativeTargetPos.x over dist2Target and compare it with maxSteeringAngle. I see two bugs. The check is curveAngle >= maxSteeringAngle, which is never true for a negative angle, so left turns never reach full lock. Where it does fire, steerInput is always 1.0, a hard right. I want to compare Mathf.Abs(curveAngle) and steer Mathf.Sign(sin). Using the sign of sin keeps the direction consistent with the angle, because Asin keeps the sign. The second bug is that the onCorner flag is probably set on the first call and never cleared. Every corner after the first then reuses the old totalDist, which throws off curveDist.

The clean fix is to clear onCorner when the car comes within 2 m of its waypoint, before MoveToNextPos recurses to the next index. That way each corner's first call records its own length. The full-lock branch still coasts with no throttle and no brake. Tests should check two things. First, a left corner past maxSteeringAngle must give a steerInput of -1. Second, a second corner must record a fresh length rather than keep the first one.